A toolbar button can't be treated as one of a toolbar's items alongside flyouts and controls, and there is no direct way to create a button or separator at a given position in a toolbar. Callers need buttons, separators and copies of existing buttons placed at an exact index, with last position when the index is out of range. Dashboard tool panels also need to know whether a button ends a row.

Today ToolbarButton derives from Reference and implements IPropertyProvider only. Its constructors take the parent toolbar, or a macro ID and name plus the toolbar, and leave positioning to whoever calls them. The toolbar's items are being given a common ToolbarItemBase interface, which exposes Parent, and a ToolbarItemCollection with an internal Place method. So the button has to implement that interface too, as ToolbarControl and ToolbarFlyout do. I'm assuming the Parent it needs probably comes from Reference.

I'll add indexed constructors that chain to the existing ones and then call par.ToolbarItems.Place. That keeps the "last when out of range" rule in one spot rather than repeating index checks. Place also removes the item first, so if a base constructor has already added it, it won't end up in the list twice. The copy constructor takes MacroID and Name only when src is non-null and not a separator, so a null or separator source yields a separator. I'll add an IsRowBreak field marked XmlIgnore so it doesn't change the saved file.

Tests should cover placement at 0, at Count, and at a negative index, and check that no duplicate appears. They should also check that copying a separator, or passing null, gives a separator with no macro.